The private helper in PcanBasicCanService that waits for a CAN node to reach a given state has a name ending in "Async", but it is synchronous. It blocks the calling thread and returns a plain CanNodeState. Its own doc comment has to warn that it blocks "despite its name". This misleads anyone reading ApplyBitrateAsync or the node-ID change code. I want the name to match what the method actually does, so the code stops suggesting a non-blocking call.

Right now WaitForStateAsync is a plain synchronous private method. It creates a CancellationTokenSource with the timeout and reads frames itself, so those frames never reach HandleMessage. It returns a CanNodeState, not a Task. The two callers, ApplyBitrateAsync and the node-ID change path, call it without await and assign the result straight to `state`. The comment in ApplyBitrateAsync about polling pausing around it also uses the misleading name. The summary comment apologises for the mismatch instead of fixing it.

One option is to make it truly async and await it. That would change behaviour: it would have to live alongside the receive loop, which ApplyBitrateAsync deliberately stops while this method reads the SDO reply. That is a bigger redesign than the problem calls for. Renaming it to WaitForState keeps the behaviour exactly as it is and makes the name honest. The doc comment can then just say that it blocks and that it consumes frames, without "despite its name". I'll also update the comment in ApplyBitrateAsync that mentions it by name.

The method is private, so no other class should reference it, but I'll still search the project to be sure nothing else uses the old name. The two call sites pass the same arguments as before: the node id, Operational, and three seconds. There is no behaviour change to pin down in a test. The build compiling is the real check, and any existing tests of the bitrate and node-ID flows should pass unchanged.